With a fourth player in the hub, the customizer must still give the interacting player an accessory that nobody else is wearing. Today this is only checked with three players. A larger party should never end up with two players in matching accessories.

The customizer test starts the Hub scene with three joins. Player 1 interacts with the Customizer ten times, and after each interaction the test checks that the acc1.mesh of players 1 to 3 are all different. That leaves untested the case where more players are already wearing something, so the pool of free accessories is smaller. A selection that only avoids a few taken meshes, or that draws from a short list, could pass with three players and repeat a mesh with four. Whether the customizer's current exclusion logic and accessory list hold up with a fourth player still needs a look, and it may need fixing in the same change.

I'll widen the existing test rather than add a separate one. I'll join four players and keep the ten repeated interactions by player 1, so repeated rerolls can't land on anything another player is wearing. The range and the expected distinct count both become 4. The test pins down that all four acc1 meshes stay unique after every interaction, which also means the accessory pool has to hold at least four distinct meshes.